The online tests reach into game internals to check the opponent's car. They read the ghost material colour off the online manager, pull the ghost car out of the game manager, and compare the signed-in player's icon object against a UI texture. These checks break whenever those internals are renamed or restructured. The tests should instead check the same things the way a scripted user of the test host would: the opponent's car by name, and what the host reports when asked to show an object.

Right now the ghost-colour assertion does `Get<MATCH_MANAGER>("ONLINE_MANAGER").ghostMat.color` and compares it to a Color32. The ghost-position test takes `Get<GameManager>("GAME_MANAGER").ghostCar` directly. The sign-in test uses `Assert.Same` between `GooglePlayManager.Instance.player.icon` and the `UITexture` main texture. All three tie the tests to specific component types and fields. The host already treats "car" as a special name resolved through the GameManager. Extending that to "ghost" is the natural fit, and it keeps test scripts in the host's own command language.

I am giving Host a shared `Manager` lookup, a `Ghost` property backed by `ghostCar`, and a `Find` that resolves a leading "car" or "ghost" segment, including sub-paths beneath it. One edge case: if the named object is null and the path is exactly "car" or "ghost", `Find` must return null rather than fall through to a scene search by name. A sub-path under a missing object is different. It does fall through to the ordinary search, because guarding against `named.transform` on a null object is what keeps `Find` from failing there. The `send` command now routes "ghost" through `Find` as well.

In the tests, `Obj("ghost")` replaces the manager field access. The colour and texture checks use "show" output instead. I expect the lines "material ghostMat RGBA(255, 0, 0, 0)" and "texture Bob". Whether "show" actually prints material and texture lines in that form still needs a look in the show implementation. The tests should pin the received colour 255_0_0 reaching the ghost material, and the ghost's position and yaw ranges.